The updater has no single object holding its settings (features, main endpoints, runtime, self-update, UI) that services can be given. Update.exe needs that object read from a JSON file beside it. A missing file, or a missing section, should fall back to the current defaults.

This settings file defines the section types: Features, MainSettings, RuntimeSettings, SelfUpdateSettings, UiSettings and the sign-in credentials. Nothing groups them, so a service like the new metrics sender has no one thing to take as a dependency. It needs Features.Metrics and Main.Root/MetricsApi, and UserAgentCalculator probably wants the whole set. I'm adding an IAppSettings interface with read-only section getters, and an AppSettings class whose settable properties start as fresh default instances. The interface lets the composition root register a singleton and lets tests swap in a fake through the DI modificator. The Load method returns defaults when the file doesn't exist and otherwise deserializes with System.Text.Json.

Because each property is initialised, a section that is absent from the JSON keeps its default. A section written as explicit null would probably still come through as null. I also need to check that every section type has a public parameterless constructor and settable properties, or the deserializer can't fill it. Property names match case-sensitively by default, so the JSON keys must match exactly. Tests should cover a missing file, a partial file, and a full file round-tripping into the right values.